When the portal voucher client reads a numeric value sent as a JSON string, the result depends on the machine's culture. Under a comma-decimal culture, "1.5" may fail to parse or come out wrong. Such values should parse the same under every culture.

In PortalVoucherClient, the helper that turns a JsonElement into a nullable double handles two cases. A JSON number goes through TryGetDouble, which is culture-independent. A JSON string goes through double.TryParse with no format provider, so it uses the current culture. The existing comment already says this: with a comma as the decimal separator, "1.5" may not parse as 1.5. I'll switch to the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture. I'll pass Float | AllowThousands, which matches the default style of the plain overload. That way only the culture changes, not which inputs are accepted. I'll add the System.Globalization using and rewrite the comment to describe the new behaviour.

An edge case: with AllowThousands under the invariant culture, a string like "1,5" probably reads as 15 rather than 1.5. I'm keeping that style to match current behaviour, but it's worth knowing. A test should set CurrentCulture to something like de-DE and check that the string "1.5" gives 1.5. It should also check that a plain JSON number still parses, and that an unparseable string falls through as before.